The Excel user-import form still routes its background "read titles" and "preview" steps through the old term-table handlers. Reading the column headers and previewing rows should fill the user-info column and row grids instead. The unused Excel import step should go.

Right now ExcelGetTitle and ExcelPreview are thread entry points. Each only marshals onto the UI thread with this.Invoke and an InvokeHandler. They currently run PreviewExcelTitle and PreviewExcel. A third wrapper, ExcelExportIn, runs ImportToTermTable. For user import, that is the wrong target. The Excel reading now probably goes through the NPOI-based helper, and the results belong in the grid of Excel columns and the grid of user rows. So I point the two wrappers at getdgvExcelColumn and getdgvExcelUserInfo, and I drop ExcelExportIn.

I keep the Invoke wrapper pattern instead of calling the handlers directly from the thread. The handlers touch DataGridView controls, which must be updated on the UI thread. Before deleting ExcelExportIn, I still need to check that no thread is started with it. I also need to check whether PreviewExcelTitle, PreviewExcel and ImportToTermTable are still referenced elsewhere. A test should confirm two things. Choosing a sheet fills the column grid. Preview fills the user grid for both .xls and .xlsx files.